The handler in MultiUsersController that stores a channel block for a paired instance and then forwards it to that peer uses variable names that say nothing about their contents. The value returned from the store update is called "local", and the re-read instance is called "inst2". This makes the delivery step harder to follow and review. Rename these locals so each one says what it holds. Request handling, stored data and responses must stay exactly the same.

Right now the method builds the channel list, then calls MultiStore.Update with a lambda. The lambda finds the paired instance and returns MultiBlockList.Of(inst), or null if there is no such instance. That result sits in a variable named "local", but it is the block list to send, not anything local. After the update, the handler reads the store again and looks the instance up a second time as "inst2". It checks Enabled and not Revoked, posts the serialized list to PeerBlocksPath through MultiClient.SendAsync, and reports delivered only when the send comes back Ok. The name "inst2" only says it is the second lookup. It hides the fact that this is the peer being contacted.

I'll rename "local" to "blockList" and "inst2" to "peer", since those are what the values are. Inside the lambda the name "inst" stays, and so do the outer "d" and "sent". "inst" is scoped to the lambda, so there is no clash. I'm not merging the two lookups into one. The second read is deliberate: it takes a fresh snapshot after the update, and that snapshot is what SendAsync receives. Merging them would change behaviour, and that is not the goal here.

Nothing else in this method or its callers should need to change, because these are locals only. A test should confirm three things. An unknown or unpaired instance still gives ok false with the same German error. A disabled or revoked peer gives ok true with delivered false, and it is never contacted. An enabled peer gets the same serialized block list as before.